The three mission descriptions currently sit on the game canvas itself and do not belong to the main menu. They should appear as part of the main menu, so they show with it before a run and again when Restart brings the menu back, listing the current missions.

GameScene builds the three "Mission" labels, each with a MissionDescription whose slotPosition is 0, 1 or 2, directly under canvas, next to the coins and stats panels. So they are not tied to MainMenu at all. The tests expect that after an end panel and a click on Restart, the label "Mission1" reads MissionController.instance.currentMissions[1].description. Whether MissionDescription refreshes its text only when its object is enabled still needs a look. If it does, labels that never leave the canvas would keep showing the old missions, while children of a menu that Restart shows again would refresh.

I will build the loop right after the Play button and pass menu as the parent instead of canvas. The names and slot positions stay the same. A looser option would be to make MissionDescription poll for changes, but parenting keeps the missions tied to the menu. The test should click Restart and check the Mission1 text before clicking Play.